Building the financial-goal expense table fails when a goal's target age for the first individual equals that individual's current age. A goal due now should still appear in the table, without a computed monthly deposit, instead of stopping the whole calculation.

For each goal, the row's MonthlyDeposit comes from Microsoft.VisualBasic.Financial.Pmt. The rate is FinancialGoalRate / 1200 and the period count is (goal.Indiv1Age.Value - calcEngine.Indiv1Age) * 12, with deposits at the beginning of each period. When the goal age equals calcEngine.Indiv1Age, the period count is zero. Pmt rejects zero periods, so the exception escapes the loop and no expense table is produced. A goal due this year has no months left to save toward it, so a monthly deposit has no meaning there.

I will call Pmt only when the two ages differ. Otherwise MonthlyDeposit keeps whatever value the row already holds, probably its default, and the row is still added to expenseTable. Goals with ages in the future keep the same formula and result. Goals whose age is already past give a negative period count, and that case still needs a separate look. A test should build a table with one goal at the current age and one several years out. It should check that no exception occurs, that both rows are present, and that the future goal's deposit matches the formula.